When the field-of-view filter is set to "inside field of view" and no object lies wholly inside the view, phase extraction with a view still draws every contour, including ones marked for deletion. An empty selection should produce an empty result, not everything.

In the contour-drawing step, `CalcContoursByTargetSelection` narrows the contours by target selection and field of view. When that leaves nothing, the code falls back to `contours.ToList()` and draws them all. So "nothing qualifies" turns into "draw everything", even objects the user asked to drop. The fix is to remove that fallback and draw whatever the selection returns, even an empty list. Filtering the fallback by `deleteIndexs` would still show objects the field-of-view rule rejected, so it would not help. I still need to check that `Cv2.FillPoly`, and the outline branch, accept an empty contour list without throwing.

For the test, I am extending the existing `ImagePhaseExtractionWithView` case. I paint over square A in the view with an opaque black rectangle at (2, 2, 6, 6), so no object remains wholly inside. Then I rerun with `insideFieldOfView` and assert that the pixel at (15, 12), which is probably part of an object crossing the view edge, stays `None`. Under the old fallback, that object would be drawn.